In the headless host, nothing happens when the map width or height inputs in the map settings layout change, whether the user types in them or a preset fills them. So custom map sizes never reach the MapSettings view's custom-value handling, and saving or loading maps with custom sizes cannot be exercised properly.

The host setup builds the map texture object with its sprite, blend-mode and texture-handler components, and then it stops. The layout's text fields for MapSettings.MapWidth and MapHeight are bound to their values, but nothing in the host calls MapSettings.MapSizeCustomValueChanged when those values change. In the real scene the input field's change event does that. Here a typed size or a preset write goes unnoticed. I will hook this up once, right after the texture setup. I find the single MapSettings behaviour in EngineLoop.Behaviours and subscribe to ValueSet on both fields.

ValueSet probably fires even when the same text is assigned again. A preset also writes the width and height back, so I keep the last value seen for each field and forward only real changes. Otherwise I could get redundant calls or loops through MapSizeSelectionChanged. The starting value is captured before I subscribe, so the first genuine edit counts. Single() makes setup fail loudly if the view is missing or duplicated. Tests should pin down three things: typing a custom size reaches the settings and survives a save and reload, a preset updates the fields without extra calls, and a size with no matching preset selects Custom.